When the server refuses to confirm a production order, the exception from the confirm command goes unhandled. The user sees nothing useful and nothing is logged. The failure should be logged and shown to the operator as an error message, and the list should stay as it was.

Right now, confirming production calls _documentService.SetDocumentStatusAsync with "confirmed" on the selected order and then refreshes the list, with no guard around either step. If the server rejects the status change, the exception escapes the command. It is probably swallowed or surfaces as a crash, with no log entry and no message to the user. Other paths in this view model probably already use _logger and _messageDialogManager for this kind of failure, so I'll wrap both calls in a try/catch. The catch logs "Erro ao confirmar produção" and shows "Erro: " plus the exception message. Putting the refresh inside the try means a failed refresh is reported the same way.

For the test, I'll remove the "confirmed" status from the fake API so the call throws KeyNotFoundException. Then I'll select an order and run the command. The test should assert three things: exactly one logged error of that type, a single message starting with "Erro: ", and the GTIN list unchanged.